Asking for a summary of a facility, such as the F/A upgrade entry, crashes when its capacity (시설용량) has been cleared. Summaries should still be produced in that case, with the capacity simply left blank. Users clear the field during editing, and an exception there breaks the summary output.

SummaryText builds its text by reading 시설용량.Value. Because 시설용량 is nullable, that read throws InvalidOperationException whenever the capacity has been cleared. The doc comment even warns callers about this. The other nullable fields already print as empty, so capacity is the only one that crashes. Rather than adding a guard or a substitute placeholder, I interpolate the nullable itself with the N0 format. That way a null capacity formats as an empty string, exactly like 토사 and the other fields, and a set value prints the same as before.

The same .Value pattern shows up in the SummaryText of the 배수지, 취수펌프장, 가압장, 침사지 and 완속여과공정 models, and also in another model's 토목 summary. All of those get the same fix, and their comments need to drop the "throws" wording. A test should confirm that a null capacity yields "Q=㎥/일" with no exception. It should also check that a set value still formats with thousands separators, and that the number suffix still disappears for 0 or less.